In the program editor, the first row of the customer code list, the user profile list and the holidays list cannot be clicked. Something else on the same tab page sits over it and takes the click. Users need to be able to select that first entry on each page.

On tabPageEX5, tabPageEX6 and tabPageEX11, the designer adds tabProgOrario, tableLayoutPanel2 and tableLayoutPanel3 to the pages. They are added first, so they are probably on top in z-order, and they most likely belong elsewhere or are left over. The auto-sized TableLayoutPanels on these pages (tabLayFestivita, tableLayoutPanel1, tableLayoutPanel4, and likewise tblLayoutUsciteRele and tableLayoutPanel15) use the default grow-only mode. That means they can end up larger than their content and reach over neighbouring controls. I'd rather stop adding those three stray controls to the pages and set AutoSizeMode to GrowAndShrink. Moving the lists to the front with BringToFront would only hide the overlap, and the stray panels would still take clicks elsewhere. I still need to check whether tabProgOrario, tableLayoutPanel2 and tableLayoutPanel3 are used anywhere else before I drop them from the pages.

The test should open the editor and, for lstNumCodiceCliente, lstProfiloUtente and chkLstFestivita, call GetChildAtPoint on each list's parent. It should probe the first row both near its top edge and at half of ItemHeight, and check that the hit control is the list itself.